The test harness's object listing and its "show" dump leave out things the ending sequence's tests need. An object's scale is never printed, and running particle effects such as an explosion are not listed. Both should appear so tests and debugging can see them.

When objects are looked up by name, each one prints as its name, its transform position and whether it is active in the hierarchy. The state dump already lists every playing AudioSource as "sound <name>" and then the GUI labels, but playing particle systems are skipped entirely. The ending scenario shrinks the radio to zero scale and sets off an explosion, and neither shows up in this text.

I'll append " scale <localScale>" only when localScale differs from Vector3.one. That keeps the usual line unchanged, so existing output stays the same. For particles I'll copy the sound loop, going over Engine.All<ParticleSystem>() filtered on isPlaying and printing "particles <name>". I need to check that the engine's ParticleSystem actually exposes isPlaying and a name. A test should show "particles Explosion" turning up in the show output after the plug is pulled.